Changing a GameObject's layer together with all its children is done through two separate helpers, which is redundant. The MiscUtils version should go, and every caller, including the map icons and the heat-map hiding, should use the single remaining helper.

Today MiscUtils.SetLayerRecursively is an extension on GameObject. It sets root.layer and then recurses through each child from transform.GetChild. SetMapIcon uses it in three places to move nguiPanel onto its own layer or onto "MinimapActive". SetLaserIcon uses it in its update path and in EnableSelection. HideObjectFromRendering calls it in extension form to move objects onto "HeatMap". I'll switch each call to the Transform-based SetLayer, passing nguiPanel.transform or go.transform, and then delete SetLayerRecursively from MiscUtils.

The main thing to check is that SetLayer on a Transform really recurses into every descendant. The guards such as nguiPanel.layer != target only look at the root, so a version that set only the root would leave child sprites on the old layer, and the minimap camera would miss them. Deleting the method breaks any remaining caller at compile time, so I'll search the whole project for SetLayerRecursively. A test should enable selection on a map icon and check that every descendant of nguiPanel ends up on MinimapActive, not only the panel itself.